Singletons that nothing explicitly initializes come back from `Instance` built but uninitialized, so code using them sees a half-ready object. First access through `Instance` should return an initialized singleton. Repeated calls to the instantiate-and-initialize entry point should never initialize a singleton twice.

Today the `Instance` getter only calls `Instantiate()`, which builds the object and leaves `Initialize` to someone else. Some singletons have no caller that initializes them, so they stay uninitialized. A test relies on this: after `DestroyInstance`, a fresh `CommandCenter.Instance` reports `IsInitialized` false. In addition, `InstantiateAndInitialize` calls `Instance.Initialize()` every time, so calling it twice initializes twice.

I'll have the getter call `InstantiateAndInitialize` when `instance` is null. That method calls `Instantiate()` directly rather than going through `Instance`, so the two never recurse into each other. It then initializes only if `IsInitialized` is false. If `Initialize` itself reads `Instance`, the field is already set, so the getter returns without re-entering. One gap remains: an object built earlier through a bare `Instantiate()` is not initialized by the getter. The test should now assert that the new `CommandCenter.Instance` is initialized and is not the destroyed object.